The editor code is full of explicit casts that do nothing. Scene-file dictionary lookups for markers, trigger volumes, cameras and splines cast their result to the type they already hold. Names are cast to string or object before being passed to string.Format or ContainsKey, and variable contexts are cast to their own enum type. All this noise makes the entity-editing and script-generation code harder to read and review, and it hides the real types involved. The code should say the same thing without the casts, and behaviour must not change: same lookups, same dialogs, same generated script text.

The edit handlers OnEditTriggerVolume, OnEditCamera and OnEditSpline, plus the marker edit handler above them, each fetch their data from the scene file by indexing a dictionary with entityToEdit.Name. Each then casts the result, for example to Dratavex.IO.CameraData or Dratavex.IO.SplineData. If MarkerData, TriggerVolumeData, CameraData and SplineData are generic dictionaries keyed by string, the indexer already returns the right type and the cast has no effect. The ContainsKey check on CameraData elsewhere supports that reading, since it takes a plain string key. I still want to confirm in the scene-file class that all four members are strongly typed before I drop the casts. If any of them were a non-generic Hashtable, removing its cast would fail to compile.

I could go the other way and add typed accessor methods on the scene file. That would change an API to fix what is only a readability problem. Removing the casts is smaller and keeps every call site in the same shape. The marker comment about renaming the entity and its data together still holds, because lookup semantics do not change. A missing key still throws from the indexer exactly as it did with the cast.

The same cleanup applies in the other places where this pattern shows up. In the script variables, the string.Format arguments are cast to object. Format takes object parameters, so passing Name, value or num directly produces the same output, and an int still boxes the same way, so "count := 5" and the quoted string and GetInteraction forms come out identical. In the counter list, lvd.Name and lvd.Context are cast to their declared types, and AddCounterToList's context parameter is probably already LogicVariableData.ContextType. I need to check that signature, because otherwise the ToString() and constructor calls change meaning.

Nothing new needs testing. A check should pin down that opening each edit wizard still receives the same data object, and that the declaration and initialisation scripts for integer, string and interaction-ID variables produce byte-identical text.